Two problems with multi-part and Z shapes. A polygon with several parts, such as an outer ring with a hole, is reported as self-intersecting even when it is valid. The jump from the end of one ring to the start of the next is treated as an edge, and so is the point where a ring closes on itself. Also, a written Z shape record does not carry the real Z range of its points. Valid holed parcels should pass the check, a hole that crosses its outer ring should still be caught, and written records should hold the correct minimum and maximum Z.

IsSelfintersecting walks every pair of non-adjacent segments (i, i+1) and (j, j+1) over the whole point array. Parts is ignored. The only special case is the first and last edge of a single closed ring. With two parts, the segment from the last point of ring one to the first point of ring two is a false edge and can cross anything. Inside the second ring, its first and last edges share the closing point, so they "cross". I skip a segment whose end index i+1 or j+1 is the start of a later part, found with Array.IndexOf on Parts. When i starts a part, I also skip the pair where j+2 is the start of the next part, or NumPoints for the last part, because j is then that ring's closing edge. All of this applies only when NumParts > 1, so single-ring behaviour stays as it is. I keep the existing loop rather than splitting into per-ring loops, because holes crossing the outer ring must still be compared across parts. The test should build an outer square with a small square hole as two parts and expect no intersection. It should then move a hole vertex, Points[7].X, outside the outer ring and expect one.

In the Z writer, the points' Z values go to zoffset + 16 + 8*i, but the 16 bytes at zoffset that should hold the Z range are never filled. I track zmin and zmax in the point loop and write them there. With no points I write 0 for both, not the sentinels. A test should write a two-point line with Z 7 and 3 and read 3 and 7 back at offsets 80 and 88.